The post-race limit bounds on the tile map are set by numeric indices 0 to 3. Nothing says which corner each index is, so it is easy to write to or read from the wrong corner. Each of the four bounds should be labelled with the map position it stands for (left/right, up/down). The values and the behaviour must stay exactly the same.

For every layer, the code resets four entries of mPostRaceLimited. None of them depends on the layer's content. Index 0 gets x 0 and y 230, and index 1 gets the full map width in pixels (mTileTipWidth * mTileMapWidth) and y 230. Index 2 gets x 0 and y -150, and index 3 gets the width and y -150. So the order is left-up, right-up, left-down, right-down, but only the numbers carry that meaning. I want each write to go through the matching MAP_POSITION name: MAP_P_LEFT_UP, MAP_P_RIGHT_UP, MAP_P_LEFT_DOWN and MAP_P_RIGHT_DOWN. That way the intent can be read at the assignment and checked against the comment. A comment per line would also name the corners, but the compiler cannot check a comment.

The main risk is a silent change in meaning. Whatever MAP_POSITION is, its four members must resolve to 0, 1, 2 and 3 in that order. Otherwise, code that reads these bounds by position would get swapped corners. I still need to look at how MAP_POSITION is declared. I also need to confirm that indexing mPostRaceLimited with it compiles without a cast, which probably depends on whether it is an enum or a set of int constants. The x and y values stay exactly as they are. The following loop over cPoint < 6 is a separate concern and I leave it alone. A test should build a map and check that after layer setup each corner holds the same x and y as before.